After registering, the sign-in step continues to the post-registration flow even if fetching the challenge or logging in fails, so the user looks registered but has no saved session. When sign-in fails, the menu should stop and show a login error instead of proceeding.

Right now SignInCoroutine asks JDAuthManager for a challenge. If one comes back, it computes the secret and calls LoginCoroutine, whose success callback saves the tokens. Both error callbacks are empty, though, and OnRegistration(username) runs unconditionally at the end. So a missing challenge or a rejected login still moves the user on with no tokens stored. There are two separate failure points: the challenge being null, and login failing after a challenge was received.

I'll keep a local signedIn flag and set it to true only inside the login success callback, right after SaveTokens. After the challenge block, if the flag is still false, I'll write "Login failed. Please try again." to textError and yield break before reaching OnRegistration. This one check covers both failure paths, so I don't have to put message code in each empty error lambda. A test should confirm that OnRegistration is not called, and the error text appears, when the challenge is null or when login fails. It should also confirm the success path still saves tokens and then calls OnRegistration.